The static delegate that backs BackPressHandler's BackPressEvent has the cryptic name `hd`. It gives readers no clue that it holds the back-press subscribers, which makes the thread-safe add/remove logic and the place where the event fires harder to follow. Rename it so its purpose is obvious, with no change in behaviour.

BackPressHandler keeps its subscribers in a private static System.Action named `hd`. The public BackPressEvent accessors add or remove handlers with an Interlocked.CompareExchange retry loop, so concurrent subscriptions are not lost. Later in the class, after an early return, the handler calls `hd?.Invoke()`. The name says nothing about what the field holds. I will rename it to `backPressEvent`, which pairs naturally with the public BackPressEvent. That is the usual convention for a hand-written event's backing field. C# is case-sensitive, so the two names do not clash.

The field is private, so every use is inside this class: the initial read and the CompareExchange target in both accessors, the comment that names it, and the invoke. I will update all of them and reflow the comment. The loop logic and the null-conditional invoke stay exactly as they are. No test should need to change, because this is a pure rename. The existing behaviour to keep is that subscribing and unsubscribing still controls whether the back press reaches subscribers.